When a character has no light data, calling GetEquipement on CharacterStatsManager throws a null reference exception, so any caller asking for equipped items crashes. For a character without that data, the method should simply return an empty list.

GetEquipement builds a new list and iterates GetCharacterLightData().Equipment.EquipedItems, adding each value. The existing comment already admits that GetCharacterLightData returns null when the character has no light data, and in that case the dereference of Equipment throws. The cleanest fix is to fetch the light data into a local, check it against null, and only run the loop when it exists. The method then returns the empty list it started with. I'd rather do that than wrap the call in a try/catch, which would hide unrelated failures. Returning null would push the check onto every caller.

I'm only guarding the light data itself. If Equipment or EquipedItems can be null on an existing light data object, that would still throw, and it probably needs a look separately. The comment should change to say the list stays empty. A test should cover both cases: a character with no light data gets an empty list, and a character with equipped items gets exactly those items.